The Bits element currently reads and writes its "set" attribute by handing the EnumSet enum type straight to the attribute handler. The attribute should go through the same int handling the other attributes use, converted to and from EnumSet, so that it reads and writes consistently.

At present the Set property on Bits calls AttributePropertyHandler<EnumSet> directly for both get and set. That asks the generic handler to parse and format an enum type. I would have to look at the handler to know exactly what goes wrong, but probably its conversion logic only covers types such as int, so an enum argument either fails or stores a name where the file expects a number. The doc comment describes this "no int cast" approach explicitly, so it has to change along with the property.

The fix stores "set" through AttributePropertyHandler<int> and casts at the property boundary: (EnumSet?) on the way out and (int?) on the way in. Nullable casts carry null through, so a missing attribute still reads as null and assigning null still goes to the handler as null. I would rather not make the generic handler enum-aware, because the narrower change keeps the handler untouched. A test should round-trip each EnumSet value, check that null stays null, and check that the written attribute is numeric.